The private static flag that controls whether offline-earned achievements get queued for upload on the first fetch has a misspelled name ("syncronize"). This makes searching for it unreliable and looks sloppy. Please correct the spelling everywhere the flag is used in this file, and leave the achievement sync behaviour exactly as it is.

The flag m_syncronizeAchievements is a private static bool that starts out false. Initialization sets it to true so that the first achievement fetch adds locally earned keys to m_pendingAchievements. When that fetch ends with pending items, the flag is cleared before AwardPendingAchievement runs, so later fetches do not queue the same keys again. The logic is correct. Only the name is misspelled, and that matters when someone searches for "synchronize" and misses it. I am renaming it to m_synchronizeAchievements at every site: the declaration, the assignment to true, the guard around adding keys, and the check and reset before the upload.

The field is private, so other files should not reference it. That is probably true, but a quick project-wide search costs little before I finish. I am not touching the comments, values or ordering, so the clear-before-upload sequence stays as it is. There is no behaviour to test beyond the build. Existing achievement sync tests, if there are any, should pass unchanged.